In the sheet step of the label editing wizard, pressing Next should not advance while any label's text overflows its area. Instead it should show a warning beginning "データがはみ出しているラベルがあります。", stay on the page, and allow advancing once the overflow is fixed. This needs a test that pins the behaviour down.

Only a test changes here, so the overflow check that stops the sheet step is assumed to be in place already, or is being added elsewhere. I need a test that proves it. I build a PattoLabelData from the A4-2x6 template and put twenty paragraphs joined by \par into the sixth label of the first sheet, which should not fit. I host the wizard through ShowSheetStep, subscribe to NextButtonClick, clear Ui.Messages, and queue an OK answer for the dialog. Clicking btnNext must not raise the event, and exactly one message must be recorded, starting with the overflow text.

The test then covers recovery. I set the same label's Rtf to a short string and click again, and this time Next must fire. That confirms the check is re-run on each click and is not stuck after the first failure. Asserting only StartsWith on the message lets the wording after the first sentence, probably a list of the offending labels, change freely.